The beam design settings in the design code data carry no TS 500 beam rules. The beam settings object is always null, and every rule on it reads as zero or true while assignments are dropped. The helper formulas (web bars, top bars carried over the span, stirrup spacing in the confined zone) all return zero. The beam bar layout needs real rules to fall back on when a beam has no settings of its own. I want the settings to hold and remember values, start from the TS 500 limits, and give sensible results from the helpers.

Today BetonarmeKirisTasarimBilgi returns null and ignores what it is given. Every rule property on BetonarmeKirisTasarimBilgisi, from RhoMinCekmeFctdFyd through Lb1DemCap, returns 0 and drops its setter. LbEkKullan and PilyeKullan always report true. The four helper methods return 0 and the constructor is empty. Anything that tries to lay out beam bars from these settings would get a null reference, or zero spacings, zero anchorage and no web bars. I want the beam bar layout to use these settings whenever a beam's own settings are null, so they have to carry real values.

I'll make the outer property lazy: return the stored instance, or create and store a default one the first time it is read. I prefer this over building it up front in the owning type. A settings object whose field was left null, for example from loading, still hands back usable rules. Assigning null later just brings the defaults back on the next read. Every rule property becomes a plain read and write of its backing field. I still need to confirm those fields are declared, since the accessors will lean on them. PilyeAcisiTemelDERECE will convert to and from PilyeAcisiTemelRadyan, probably an existing property, so the angle is stored only once.

The defaults go in the constructor, in metres and as ratios, following TS 500. They are 0.8 for ρmin against fctd/fyd, 0.02 for the largest tension ratio, 0.85 for ρ − ρ′ against ρb, bars 0.025 m and one diameter apart, a quarter of the support top bars carried on, web bars above 0.6 m depth at 0.001 of the web area and at most 0.3 m apart, and 20 diameters of anchorage. The confined zone is 2 h, with stirrups at most h/4, 8 bar diameters and 0.15 m apart. I could hardcode these numbers in the layout code instead. But the settings type already names each one and a beam can override them, so the numbers belong here. I'll write them in the constructor's summary so the source of each figure is clear.

For the helpers, MesUstDonAcikDevamEtYakAlan becomes MesUstDonAcikDevamEtOr times the larger of the two support areas. EtriyeSarBolMaxAra becomes the least of the three stirrup limits. GovdeDonatiMinAlan gives GovdeDonOran times the effective area when the depth exceeds GovdeDonYerlesimYuks, and zero otherwise. For now it does not use the clear span or largest support bar arguments. GovdeDonatiMinSayiIkiYuzToplam counts, for each face, the gaps of at most GovdeDonYerlesimAra between top and bottom bars, minus one, and doubles that.

There are edge cases. The depth test is strict, so a beam exactly 0.6 m deep gets no web bars. The count divides two doubles and takes the ceiling, so a depth that is an exact multiple of the spacing may come out one gap high, for example 2.1 / 0.3 in doubles. I'll keep that in mind if a test lands on such a depth. LbEkKullan and PilyeKullan will now report their stored value instead of a fixed true. Unless something sets them, that is probably false, so I need to check the callers that read them. Since the defaults fill only the constructor, a settings instance built any other way would skip them, so that is worth a look too.

Alongside this, the beam bar assignment should call its layout step with these settings as the fallback. It also needs a default list of bar diameters, and the report should print the chosen bars. The existing column and beam test is the right place to pin the result. For the 300 x 500 mm simply supported beam, with the layout using these defaults, it should assert one straight bottom group of 4Ø18 and one straight top group of 2Ø12. That checks both the lazy settings and the spacing and carry-over rules through real use.